Two bugs in the gun reload and torpedo launch code need fixing. When a barrel group finishes reloading while some of its barrels are still loaded, the loaded count can climb past the number of barrels, because every barrel is counted again and ammo is drawn for each one. Separately, a pooled torpedo launched with neither a TDC nor detonators keeps the hasTDC and hasDetonators flags from its previous launch, so it can behave as though it carries equipment it lacks. Both should reflect the actual state.

In both reload blocks, once gunsReloadStatus for a barrel group completes, the loop runs barrel from 0 up to numberOfBarrels for that group. For each pass with ammoShells above zero, it increments numberOfLoadedBarrels. If the group was partly loaded before the reload finished, the count ends up as the previous loaded count plus the full barrel count, which overshoots numberOfBarrels and probably over-consumes shells. Starting the loop at the current numberOfLoadedBarrels keeps the upper bound as it is and loads only the empty slots. I prefer that to clamping after the fact, since ammo should not be taken for barrels that are already full. A group that is already full then runs zero passes, and an empty group behaves as it does today. Both copies of the loop need the same change, the one using ++ and the one using += 1.

For torpedoes, the flags are written only inside the branch taken when hasTDC or hasDetonators is true. The existing comment says outright that otherwise the pooled object keeps old values, and that is the leak. The fix adds an else branch that clears both flags, and the comment should change to say the flags are written on every launch.

Tests should pin down three things. First, a half-loaded group that completes reload ends with numberOfLoadedBarrels equal to numberOfBarrels, limited by ammo. Second, ammoShells drops only by the number of barrels actually filled. Third, a torpedo reused from a launch with TDC and detonators, then fired with neither, reports both flags false.